When a bundle item's or handling unit's batch expiry date comes through as an empty string instead of null, the expiry check fails while converting that empty value to a date. An empty expiry date should count as "no expiry date", the same as null. The item should simply not be flagged as expired, and processing should continue.

Both expiry checks, one on unitMapping and one on huMapping, guard batch_expiry_date only against null. They then rule out the "0001-01-01" default date and call Convert.ToDateTime, comparing the result with DateTime.Now. An empty string passes the null check and also passes the Contains test. Convert.ToDateTime("") then probably throws a FormatException, so an item whose expiry field is blank breaks the whole check instead of being treated as not expiring. The fix is to treat null and empty the same way, with string.IsNullOrEmpty at both sites, leaving the rest of each condition untouched. I'm choosing this over a TryParse rewrite because it is the smallest change that fits how the code already treats missing dates. Whitespace-only or otherwise malformed strings would still throw, and I won't change that here.

Both places need the same guard so bundle items and handling units behave alike. A test should feed an empty batch_expiry_date to each path and assert that nothing throws and that no expiry or recall is flagged, for example isRecallOrExpiry stays false on the huMapping path. It should also confirm that null, the "0001-01-01" default, and a past date still behave as before.